Decrypting a base64 string sometimes returns text with garbage or null characters at the end, or loses part of the plaintext. The decrypt helper should return exactly the decrypted text, with no padding bytes and nothing cut off, so the values it restores compare and parse correctly.

Right now the decrypt path allocates `raw` the size of the ciphertext, calls `cryptoStream.Read` once, and passes the whole buffer to `encoder.GetString`. That is wrong in two ways. A single `Read` may return fewer bytes than are available, so part of the plaintext can be lost. And the plaintext is usually shorter than the ciphertext because of block padding, so the unused tail of `raw` stays zero-filled and turns into trailing null characters in the returned string.

I'll keep the buffer but loop on `Read` until it returns 0 or the buffer is full, adding up the byte count in `total`. Then I decode only `raw[0..total)`. Sizing to `encrypted.Length` is still enough, since the plaintext can't be longer than the ciphertext. Copying into a second MemoryStream would also work, but the loop is a smaller change. A test should round-trip strings of several lengths, including empty and exact block multiples, and check that the result equals the input exactly.